The crane claw in the crane mini-game does not always swing fully to both sides. When the rotation lands exactly on the edge of a swing phase, that phase's loop never runs, so the claw stalls or skips a side. Players then cannot reach candies on one side. The swing should carry on cleanly through both quadrants whenever the angle sits exactly on a phase boundary.

The swing is split into phases, each a while loop that steps `craneRotationEulerAngles.z` by `craneRotationSpeed`. The phase with `currentMovement = 2` runs only while z is at least 0 and strictly below `maxCraneAngle + craneRotationSpeed`. The comment says that one step of margin exists so this phase can start when the previous one overshot by a step. But if the overshoot lands exactly on `maxCraneAngle + craneRotationSpeed`, the strict comparison fails, the loop body never runs, and the phase is skipped. The Q4 phase (`currentMovement = 4`) has the same flaw at its lower bound, `360 - maxCraneAngle - craneRotationSpeed`. Because the angles move in fixed steps, landing exactly on these values is probably the normal case rather than a rare one.

I mean to keep the margins the comment describes and make both comparisons inclusive, rather than widen the margin or clamp the angle, which would change the swing range. Making the Q4 upper bound `<= 360` also lets that loop take one more step once z reaches exactly 360. I still need to check that the phase after it handles a z just past 360. A test should run frames after starting the game and assert that the claw reaches at least 30 degrees on each side. It should also rely on exact step angles being reached, such as waiting for the claw to sit at exactly 8 degrees.